Three problems in the main window. The command strip never appears in the top tool-strip area. Clicks inside an open drawn panel are sometimes treated as outside clicks, depending on where the panel sits. And moving the drawn-panel strip to another edge clears the unsaved-changes flag, so the new edge setting can be lost unless something else is saved.

Three independent defects. First, the constructor joins m_DrawnPanelsToolStrip to the left tool-strip panel, but m_CommandStrip is never joined to any panel, so it probably doesn't appear where intended. Joining it to TopToolStripPanel right after the drawn-panel strip fixes that. I should check that nothing else joins or adds it, so it doesn't end up parented twice. Second, the mouse check converts mousePos with dp.PointToClient, which gives client coordinates, and then tests it against dp.Bounds, which is in the parent's coordinates. The test only works when the panel sits at the parent's origin. Using dp.ClientRectangle keeps both sides in the panel's own coordinate space. I'll keep PointToClient rather than comparing in parent space, since the result already comes back in client terms.

Third, the DrawnPanelEdge setter sets MziGui.Dirty = false after moving the strip. The property is [Saveable], so a changed edge has to mark the state dirty or it won't be persisted. I'll set it true and fix the summary comment to say so. The no-op for the current edge stays. Tests should cover an offset panel that ignores inside clicks, and Dirty being true after an edge change.